The test helpers for driving modal dialogs are split. BEVentDriver has its own timer loop that answers Mono's file dialogs and reads message box texts from a private field. ModalAnswer can't handle file dialogs, and on Mono it can't see a message box's text. The Vent tests use yet another helper for file dialogs. I want one shared way to answer message boxes and file dialogs and to read their texts, so that BEVent and Vent tests drive dialogs the same way. Callers should no longer have to pass in the dialog object.

Right now BEVentDriver.Answering runs a Forms timer every 100 ms while the action runs. For each modal, visible form it does one of two things. If the form's type name is "DialogForm" it sets the passed FileDialog's FileName, reaches into the dialog's private fileNameComboBox by reflection, writes the name there and clicks the form's AcceptButton. Any other form counts as a message box: it records msgbox_text and sets DialogResult. ModalAnswer.Answering runs the same loop but only records the title plus AllTexts, and Mono's message box draws its text itself, so that text is missing. That is why the BEVent driver grew its own copy, and the Vent tests probably have a third one in FileDialogAnswer.

I'll put it all in ModalAnswer.Answering with an optional fileName. When fileName is given and the form is a DialogForm, I write the name into every ComboBox among the form's own controls and click AcceptButton. This needs only the form itself, not the FileDialog instance or its private field. That is why callers no longer pass f.OpenFileDialog or f.SaveFileDialog. For the other forms I record the title, ": ", and then msgbox_text if that field exists, otherwise the joined control texts. One edge: a DialogForm with no fileName is treated like any other modal and answered, not left hanging. AnsweringFile keeps answering message boxes with DialogResult.Yes. MessagesOf keeps OK as its default.

The recorded text now carries the title prefix, so the test that checks sSaveFileQuest has to switch from Equal to EndsWith with ": " in front of the message. All the AnsweringFile callers drop the dialog argument. The Vent tests move from FileDialogAnswer to ModalAnswer.Answering with DialogResult.OK and the path. FileDialogAnswer probably becomes unused, which needs a look. The existing tests are the check that matters: save, load and template export still land on the typed path, and the message text is still read on Mono.